In the link dialog, choosing a link option (link to, link from, create new, or link to a volume mount point) tries to focus that option's input, but the input's grid can still be disabled. Focus then fails and the user has to click around before they can type. Selecting an option should make its input grid usable and focused.

Each option handler sets m_LinkType, for example to LinkTypeSelected.LinkFrom or CreateNew, and then calls FocusItem on the option's input. The volume handler also updates CreateLinkVolumeText. None of them enable the containing grid (LinkToGrid, LinkToOtherGrid, LinkNewGrid, LinkToVolumeGrid) first. Those grids are probably disabled when another option is active, so FocusItem lands on a disabled control and does nothing useful. I will call SetElementEnabled(grid, true) just before each FocusItem, inside the same branch, so enabling and focusing stay together.

I am not moving the enabling into FocusItem, because that method takes the item rather than its grid. Disabling the grids of the options that are not selected is probably handled elsewhere; that still needs a check. A test should select each option in turn and assert that its grid is enabled and its input holds focus.